The ship-selection and menu tests find their components by scanning every object in the scene, including inactive ones, and taking the first match. That is indirect and slow, and it hides which object a test depends on. The tests should instead point straight at the named scene object they need.

Right now the mute-preferences test gets its mixer by calling Runtime.AllObjects(true), mapping each object to GetComponent<EngineDialogShipChoice2>() and taking the first non-null result. It then follows audioLevelMusic's output group to the AudioMixer. That walks the whole hierarchy on every run. If another object ever carried the same component, the test could pick it up by accident, and the code never says which object it expects. The scene already has a canvasGroupSelectShip object that holds the ship-choice dialog, so GameObject.Find("canvasGroupSelectShip") names the target directly. With that, the System.Linq using is no longer needed.

One edge case matters. GameObject.Find only returns active objects, whereas the old scan included inactive ones. After tapping btSelectLevel and waiting, the select-ship canvas is probably active, but I still need to confirm that. The menu test gets the same treatment for engineMenu. The assertion itself stays as it is: both mixer parameters must read -80 once the music and sound prefs are set to 0.